Every grid view the MDA form layer hands out needs to answer whether a given column may merge cells, so callers can ask any view without checking its type. Banded views also need a fresh band name when a band is added from the band menu. Today the banded grid view gives neither answer, and the layout (card) view gives no merge answer.

IGridView now carries a column-merge query, so every view class that implements it in this file has to supply one. For MDBandedGridView the natural answer is the inherited GetColumnAllowMerge, which already applies the view's own merge rules, so I just pass the call through and don't re-implement them. The layout view, whose ViewName is "MDLayoutView", shows records as cards and never merges cells. It simply returns false rather than pretending to consult any options. Other views that implement IGridView, and callers that switch over view types, probably need the same method and still need a look.

The banded view also takes on IAddGridBand, so the band menu can ask it for a name. I count up from 1 and return the first "gridBand" + n that no band uses. Bands nest, so the check has to recurse through each band's Children. A flat scan over Bands would reuse a name held by a child band. Tests should cover a view with no bands, which gets "gridBand1", and one where "gridBand1" sits only as a nested child, which gets "gridBand2". They should also check that the layout view always says false.